In the segment-splitting code for the flat panning depth curve, the variable named `steps` holds the length of one piece, not a count of pieces. The name misleads anyone reading the loop. Rename it so the meaning is clear, with no change in behaviour.

When a segment between two keys is eased, meaning `current.outTangent` or `next.inTangent` is non-zero, the code splits the interval into 20 straight pieces. It stores `(next.time - current.time) / 20` in a float called `steps`. It then computes `time1` and `time2` as `current.time + s * steps` and `current.time + (1 + s) * steps`, and evaluates `MManager.Config.FlatPanningDebth` at both. The name suggests the number of steps, while the loop bound 20 is the actual count. That makes `s * steps` read like a product of two counts. Renaming it to `stepLength` states that it is a time span per piece.

This is a rename only. The arithmetic, the loop bounds and the curve sampling all stay identical, so there are no new edge cases. The same kind of unclear-name cleanup is being done in related files, for `m` and `distVecY`. No other code should reference this local variable. Existing behaviour, for example pieces spanning 0.05 for keys at 0 and 1, needs no new test.